Two problems in the settings form. When saving settings fails, for example because writing the file throws, nothing is reported and pressing OK still closes the form, so the user believes the settings were saved. When installing the Windows service, the form checks too early whether the installation worked, reports the service as "Started" even though it was only installed, and treats the install as successful either way. Save failures should be shown and keep the form open. Installation should report its real result, and the status should correctly read stopped.

Right now SaveSettings wraps its work in a catch (Exception) with an empty body and then always returns true. btnOK_Click relies on that return value to decide whether to close, so a failed save closes the form silently. I'll capture the exception, show its message in a MessageBox owned by the form with Application.ProductName as the caption, and return false from inside the catch. The OK handler's logic stays the same, but its false branch can now actually be reached. Any other callers of SaveSettings probably ignore the result or expect true, and they still need a look to make sure a false return and a dialog make sense for them. A test should confirm that a write failure leaves the form open and returns false, and that a normal save still returns true.

In the service install path, Process.Start launches QUARITIXMessageQueueWindowsService.exe with "Install," plus the service name and returns at once. IsServiceInstalled then runs while the installer is still working, so it can report not installed when the install is about to succeed. I'll keep the returned Process and call WaitForExit with the timeout value the method already uses. That value is probably declared earlier in this method, and I need to confirm it is in scope. Process.Start can return null, so I only wait when I actually have a process. If the wait times out, the check may still fail. That is acceptable because the result is now reported honestly.

I'll store the IsServiceInstalled result and return it instead of a hard-coded true. The status label should read Stopped, because nothing has started the service at this point. Tests should cover three cases: a completed install returns true with the stop button enabled, a failed install returns false, and the label shows Stopped.